The test fixtures seed lookup tables such as the countries, states, regions, districts, municipalities and localities tables with bare positional INSERT statements. Those statements depend on each table's exact column count and order. When a table's schema changes, for example through a new column or a reordered one, the seeding fails or, worse, puts values into the wrong columns, and unrelated tests break. The seeding should keep working when a table's column layout changes, so that fixtures stay trustworthy and readable. It should also make clear which value goes into which column.

Right now the constructor of this test class clears the XI geography tables. It then refills them with statements like INSERT INTO XIPAISES VALUES ('MEX','MEXICO'), giving no column list. The same applies to the two tests that add rows on their own. DeleteRemovesTheRecordUnlessALocalityNamesIt inserts into XILOCALIDADES, and NextShowsTheFollowingRecordInKeyOrder inserts a second municipality. Every one of these statements assumes the database puts values into columns in table-definition order, with exactly as many columns as values.

That assumption is fragile. The clearest case is XIMUNICIPIOS, which gets eleven values here. Another test class inserts only six into the same table: country, state, region, district, municipality key and a name. Both forms can't be positionally valid against one schema. So at least one fixture depends on a column layout that may not match, or no longer matches, the real table. If a nullable or defaulted column is added, every positional insert breaks. Matching columns the seed doesn't care about can't be left out either.

The fix is to name the target columns in every seeding insert. For the municipalities row I spell out CvePais, CveEntidadFederativa, CveRegion, CveDistrito, CveMunicipio, NombreOficialMunicipio, NombrePopularMunicipio, NombreMunicipio and the three ReferenciaMunicipio columns. The values stay as they are. Regions, districts, countries, states and localities get the same treatment with their Cve and Nombre columns. I considered a shared helper that builds inserts from dictionaries. Other fixtures, though, already write explicit column lists inline, as the ALPREDIO and CQControlTramiteOR inserts do. Following that convention keeps the test code uniform and easy to search. The values and their order are unchanged, so the data each test sees should be the same as long as the old positional order matched these names. I'm inferring the column names and their mapping from what the page under test reads back, such as CVEMUNICIPIO and NOMBREOFICIALMUNICIPIO. I should check them against the table definitions before trusting them.

There are edge cases. The empty strings for the second and third reference fields have to land in ReferenciaMunicipio02 and 03, not shift into a neighbour. 'REF A' must stay in ReferenciaMunicipio01. Multi-row VALUES lists, like the two regions and two districts, share one column list, so it only needs writing once per statement. The DELETE statements need no change.

This isn't just one file. Every test class that seeds with positional inserts needs the same fix. That includes the persons, cadastral population, preferences (XI000005), procedure catalogue, interest-topic and age-range fixtures. It also covers the other XIMUNICIPIOS seed that supplies only six values. There, naming the columns is what makes a partial row legal. The parameterised inserts, such as those with @p0 for the year, keep their parameters and only gain a column list. I'll search the test project for "VALUES (" without a preceding column list to catch any stragglers.

No new test is needed. The existing ones are the check. Once the seeding is fixed, they should pass, with the Next test still reading "004" and "CADEREYTA DE MONTES". They should keep passing if a column is later appended to any of these tables. The delete test should still be refused because a locality references municipality 009. After the rewrite I'll run the whole suite to confirm no seed now aims at a column name that doesn't exist.